Under Mono, the simulation view fails before the first simulation is run. It gets painted before it is initialised, and any drawing done outside a paint event uses a graphics object that is no longer valid. The view should open cleanly and draw correctly on Mono, as it already does on .NET.

Today OnPaint stores e.Graphics in the graphics field, fills the client rectangle with white and calls createGraph, whatever the value of inited. The initialisation block that runs while !inited probably draws through that same field. On Mono the form paints before the first simulation, so createGraph runs on state that is not set up yet. The stored graphics also belongs to a paint event and is gone once that event ends, so any later drawing through the field fails.

I'll make OnPaint return early while !inited. In the initialisation block I'll set graphics to this.CreateGraphics(), so it no longer depends on a paint having happened first. A paint after initialisation still replaces the field with e.Graphics, so later drawing outside OnPaint may meet the same lifetime problem, and that needs a look. A test on Mono should open the view without a simulation and check that nothing fails, then run one simulation and check that it renders.